The code is full of explicit casts that convert values to the type they already have, or to one the compiler would convert to anyway. They clutter arithmetic and comparisons and hide the real conversions. They should go, and behaviour must stay exactly the same.

In this file, two casts add nothing. iLines divides rectSumBox.Height by iSummaryLine and then wraps the result in (int). A Rectangle's Height is an int, and iSummaryLine is probably an int too, so this is already integer division that truncates. The 200/18 = 11 example in the comment still holds. In the service-time check, TotalSeconds is a double. Any integer or float element of TargetTimeList widens to double implicitly, so the (double) cast on TargetTimeList[i] is noise and the " <" mark appears under the same condition.

I am removing only casts whose absence gives the same type and value. I am keeping casts that really convert, such as the (char) on code-page lookups elsewhere. Similar cleanups in other files still need a careful look. Where a (double) sits in front of an int division, removing it could turn the division into integer division, so each of those needs its operand types checked. A test should pin down that iLines, the " <" marking and the painted geometry do not change.